When a tie-in MD is edited in the 3D form, it should be clamped to the end of the tie-in curve, and the interpolated station should come from that same curve. This goes wrong when a curve's ID differs from its position in the loaded set, for example after a curve is removed. The edit then uses the wrong curve or fails, so the tie-in point is wrong.

The tie-in branch takes TieInSurveyID from strTieInfo(1) and uses it three times on CurXSurveys.Item: twice to read the MD of the last station as CurveEndMD, and once as the source curve for GeneralModule.xLookforMD. The ID is passed as an Integer. Elsewhere, lookups by well or curve ID pass the ID as a string, for example CurXSurveys(CStr(WellID)). So the collection probably treats an Integer argument as a position and a String argument as a key. Today the code only works when a curve's ID happens to equal its position. Otherwise SelectedMD is clamped to another curve's end, or the lookup throws.

I'll convert the ID with CStr at all three call sites. I won't change how the collection resolves an Integer argument, because other callers may depend on positional access. The same Integer-as-key pattern appears in other files, such as CheckFirstRow, ShowJobForm and the RT working-curve check. Those all need the same fix, and I still need to search for any remaining ones. A test should load curves whose IDs do not match their positions, edit the tie-in MD past the tie curve's end, and check that it is clamped to that curve's last MD.